Three formatting problems in the script printout need fixing. A character whose name is contained in a longer, already-listed name (BOB after BOBBY, for example) never makes it into the scene's character list. When the very first scene is marked as the start of an act, the printout emits an act trailer and a page break before anything has been printed, and the numbering starts one act too high. "END OF TEASER" is centered inside the left-margin column rather than in the text area.

The character list is a plain comma-joined string, and the duplicate check calls characterNames.Contains(p.CharacterName). That is a substring test, so a name that appears inside an earlier name counts as already present and is skipped. I keep the string format but compare delimited tokens: I put a comma in front of the accumulated string and search for "," + name + ",". The first name still passes when the list is empty, and every entry already ends in a comma, so the tokens line up. A proper set would be cleaner, but the string is probably passed on to formatSceneHeader as charactersInCurrentScene, so I won't change its shape here.

In the act branch, any part with ActStart equal to "Start of Act" closes the current act when actNumber > 0. That also happens on the first scene, which should open act one and close nothing. I guard the trailer, the page throw and the increment with index > 1, and I still reset sceneForAct and write the scene header either way. This assumes index counts scenes starting at 1 by the time the branch runs, and I need to check that against how index is incremented.

The teaser footer sets Cols[0] to the left-margin width, so column 0 is the margin. Moving the text, alignment and underline to cell [0,1] puts it in the body. Tests should cover BOB after BOBBY, a script whose first scene starts an act (act 1, with no leading trailer), and a later act start that still closes the previous act.